The ControlOverlays models no longer compile against the current shared code. Several overlay models still use old names for the CSV export mode values and for the named arguments of some drawing helpers. A bare `CoordinateType` reference also appears to be ambiguous now. I want the models building again with the same export and drawing behaviour as before: WGS84 for lat/lon exports, the UTM projection for the chosen zone for UTM exports, and the same measurement arrows. Until this builds, nothing in the overlays can ship.

In this model, the shapefile export tests `csvExportMode` against `CsvExportMode.UtmNorthing` in two places. Lat/lon sets the WGS1984 projection, the UTM case sets `GetUTMProjectionInfo(UtmZone, UtmNs)`, and anything else throws `NotSupportedException`. Sibling models spell the UTM value `UTM` or `ProjectedCoordinates`, and the lat/lon value `LatitudeLongitude`. The enum now probably exposes only `LatLon` and `Utm`, so every one of these comparisons has to use those two names. The distance arrow also calls `Utility.CreateArrowPath` with `overshoot:` and `angle:`. Those parameters are probably now named `offset:` and `offsetAngle:`, so I rename the arguments and keep the values: -20 times `arrowMultiplier` and `perpAngle`.

`featureSet.CoordinateType = CoordinateType.Regular` probably now clashes with another `CoordinateType` brought in by the usings. I could remove or reorder usings, but that risks breaking other lookups in these large files. Fully qualifying it as `DotSpatial.Data.CoordinateType.Regular` is local and plainly correct. Where a file has several clashes, such as `Point`, `Style`, `LineString` and `Geometry`, a using alias at the top is tidier.

Other files need the same kind of fix. `GetAdjustedExtent` now takes `scaleExtent:`. `CalculateStepSize` needs an explicit second argument, 10. `GeometryValidityErrors.NoError` becomes `None`. A collection initialiser item that contains an assignment gets parentheses. Behaviour must not change, so the mapping of each mode to its projection stays as it is. A test should export in both modes and check the projection. An unknown mode should still throw. The measurement arrow should still sit on the same side of the line.